Pressing the mouse anywhere on the control, even outside its picture, currently counts as a click. On release, click listeners fire as though the picture had been pressed. Only a press that lands on the picture itself should trigger the click. Releasing outside the picture after such a press should still count.

In the mouse-down handler, isClick is set to true unconditionally, after whatever handling comes before it. OnMouseUp then calls OnMouseEnter and OnMouseLeave to reset the image to ImgNor, and it runs the listeners whenever isClick is set. So a press on empty space around the picture still produces a click. The class already has isInImg(x, y), which can answer whether the press point is inside the picture. I can set isClick from isInImg(e.X, e.Y) at press time instead of a constant true.

Deciding at press time rather than at release keeps the existing behaviour of a press inside followed by a release outside counting as a click. The image reset in OnMouseUp should still run for every release. I also need to update the comments in both handlers to describe the new rule.

A test should cover three cases. A press outside the picture should not fire listeners. A press inside should fire them. A press inside with a release outside should still fire them. It is worth probably checking how isInImg treats points exactly on the picture's edge.